Cloning a parameter through its copy constructor silently drops TargetFieldName, RangeRole and UseGenericDataTypeForCodeDefinition. The clone then carries defaults instead of the source's values, which can break later use of the copy. A clone should keep every member of the original.

The copy constructor hands the constructor arguments through the base call, such as Precision, Scale, ParameterPrefix and IsVersionMarker. It then assigns the members that are not constructor arguments by hand: InstanceClassification, IsValueCopy, IsDbRef, InsteadOfInsert and so on. Its own comment admits that TargetFieldName, RangeRole and UseGenericDataTypeForCodeDefinition are not copied. Anything that clones a parameter and then reads those three gets defaults, not the source values. I don't see a reason in the code for leaving them out, so I take it as an oversight.

The fix is to assign all three from param next to InstanceClassification and to cut the comment down to the part that still holds. I'm keeping the pattern already in use, not pushing these members into the constructor signature, because that would touch every caller. I still need to check that these properties have setters reachable from the constructor, and whether RangeRole is a reference type, in which case the clone shares the same instance. A test should set all three to non-default values on a parameter, clone it, and assert the copy holds the same values.